The article-key table types for stored procedures, such as the one for spAktualisiereVarkombivater, model kArtikel as a required non-null int. The database column allows nulls, so the mapping misrepresents the type and cannot carry a null id. These classes should match the table types' nullability and follow the project's current file style.

Udt_AktualisiereVarkombivater maps TYPE_spAktualisiereVarkombivater with a single kArtikel column, typed as int and marked [Required]. That states a non-null constraint the column probably does not have, and a null key can never reach the procedure through this class. I want ArtikelId to become int?, keep the Column attribute with TypeName int, and drop [Required]. The Table attribute already binds the class to the table type whatever the class is called, so I keep the name, which avoids breaking callers, and I note in the summary that the attribute sets the mapping. The empty constructor does nothing, so it goes, and I switch to a file-scoped namespace with the usings in a region, dropping the unused System import.

The same fix applies to Udt_NextLieferdatum, Udt_UpdateLagerbestand and TypeSpUpdateEbayBilderLaufendGeplant. Any code that reads ArtikelId as a plain int must now handle null, and that still needs checking. A test should confirm that the table type still maps to dbo with the kArtikel int column and that a row with a null ArtikelId is accepted.